The firmware programming panel misbehaves. The Program button can be clicked again while a flash update is still running. A missing or unreadable hex file makes the MD5 calculation fail outside the error handling. A hex file with no MD5 checksum entry is never reported as an error. When the firmware image is an exact multiple of the page size, the page loop runs one step too far. Probing for bootloader mode only tolerates one kind of failure. Programming should reject bad files cleanly and cope with odd device replies.

In button_Program_Click nothing stops a second click. The handler calls Application.DoEvents while it waits after ProgramFlash, so a click queued during that wait can start the sequence again mid-update. I will disable button_Program at the start and enable it again before each early return on failure: the unlock failure and the flash failure. I will also enable it before the final SUCCESS message. Disabling is simpler than adding a busy flag, and the user can see it. If any other return sits between EnterBootloaderMode and ProgramFlash, it needs the same treatment, so I'll check that stretch.

In the hex-file reader, CalculateFileMD5 runs before the try, so a bad path throws past the handler that is meant to report file errors. Moving it inside the try sends that failure through the existing catch, which probably reports the error and returns false. The checksum check is dead code as it stands. The buffer is a 256-character string of '\0', so buffer.ToString() is never "". What matters is whether GetPrivateProfileStringW wrote anything, so I test whether the first '\0' is at index 0. That fits how the other fields are parsed, with Substring up to IndexOf('\0').

In the page loop, k = len * page_size. With k > flash.Length, an image of exact page multiples goes on with k equal to the length, and the next branch probably builds a zero-length last page. Breaking on k >= flash.Length stops that. In ReadBootloaderStartInfo, only NullReferenceException is caught. A reply shorter than two characters makes Substring(2) throw ArgumentOutOfRangeException, and a comms failure may throw something else, so I'll catch Exception and return null, which the caller already treats as "not in bootloader mode". Tests should cover these cases: an image exactly N pages long sends N pages; an INI with no MD5 entry gives the "Error in" message; a missing file returns false without an unhandled exception; and the button is enabled again after each failure path.